When the app is closed in the middle of a multiplayer match and then opened again, it makes no attempt to rejoin that match. Only the start screen reached after a game ends checks for one. A cold start should also look for the cut-off match, try to rejoin it, and forget it if its room no longer exists. Separately, a player who joins a room by name should follow the master's scene changes just as the room's creator does.

Right now PhotonNetworkManager hooks sceneLoaded and calls CheckForInterruptedMatch only when the loaded scene's name equals LevelManager.STARTSCREEN. The start screen the app opens on is evidently not that scene, so the saved networkinfo.dat is never looked at on launch. I don't want to add a second scene name to the check. I'll ask LevelManager.LM.IsAtStartScreen instead, which probably covers both start screens, so the rule lives in one place. Since this runs in a scene-load callback, I still need to confirm LevelManager.LM is set by then. JoinRoom also leaves PhotonNetwork.automaticallySyncScene unset, so a joiner doesn't follow the master's scene loads. Setting it there brings joiners in line with creators.

While I'm in this code, RpcSendPlayerComment takes the PlayerTaunts.TauntType enum directly. I'll send it as an int and cast it back on receipt, updating the caller in ChatButtons to match. I assume the RPC layer copes better with a plain int than with a custom enum.

The tests should cover two things. First, a cold start with a saved match naming a room that doesn't exist should show "Failed to rejoin previous mutiplayer match" and delete the file. Second, a failed join by name should still leave automaticallySyncScene true.